The MD5 verification step in the AutoUpdate download check stores its result in a flag called `bval`. The name says nothing about what it tracks, so the retry logic that follows is hard to read. Give it a name that states its meaning, without changing behaviour.

The method returns early when upList is null or index is past the end. Otherwise it walks each file in upList[index].FileList and, for the qualifying files, compares the MD5 of the downloaded file under tmpPath with file.MD5 lowercased. On the first mismatch it clears a boolean and breaks. If the flag ends up false, the entry's DownFinished is reset to false and dTimes is incremented, which probably drives a retry. The flag is named bval, so a reader has to trace the loop to learn that true means "every checked hash matched".

I'm renaming it to md5Matched. That makes the later "if (!md5Matched)" read as "if the hashes did not match", which explains why DownFinished is reset. I could extract the loop into a helper that returns a bool, but that is a bigger restructuring than a naming fix needs. The variable is local, so nothing else in the project is affected. The flag still starts true and still flips only on a mismatch, so behaviour is the same.